The class that holds a parsed formula's token list is called `JpegFormat`. It has nothing to do with JPEG or images. It is what the formula parser returns, what the formula-to-text code reads, and what the binary formula writer serialises. Anyone reading the formula writer, the parser or the text conversion is misled into thinking image data is involved. Searching for real image handling also turns up formula code. The type should have a name that says it is a list of parsed formula tokens. Behaviour and output must stay exactly as they are.

`ToHashtable` turns a token list into bytes. It writes a main stream, appends a second stream of extra data after it, and reports the main part's size through the `length` out parameter. Its helpers all take that list: `GetMembersImpl`, `Test1760`, `ShiftOverwrite`, `PutDefault`, `IsTableChain` and `TestServers`. `GetMembersImpl` moves later token offsets and pending jump positions by 5 when a token is inserted. The same type is returned by `AtomNonOctal` and `TestNoArgs` in the parser, and by `TestJavaScript` and `VisitSource`. It is read by `DrawImageTop` and the other string builders in `OptionalNode`, and used as a local in `RunObservable`. In every one of these places the type is declared as `JpegFormat`.

The problem is only the name. Nothing here treats the value as an image. It is a sequence of formula tokens that gets iterated, scanned for separators (`GetTranslation`, `TestTwoSymbols`), shifted and serialised. The name sends readers toward image code and makes real image handling harder to find. It also suggests a link between the formula writer and picture formats that does not exist.

I want to rename the type to `TParsedTokenList` and update every place that refers to it. I considered two other ways. A `using` alias would leave both names alive, so the confusion would stay. A thin subclass or wrapper with the new name would split the type in two. The recovery path in `AtomNonOctal` builds the list directly with `new JpegFormat(...)`, so some values would be one type and some the other. A straight rename keeps one type, and I expect identical compiled behaviour.

There are a few things to check before I do this. I need to confirm nothing else in the project already uses the name `TParsedTokenList`, or the rename will collide. Anything that refers to the type by its string name, such as reflection, trace output or debug display attributes, would not be caught by the compiler, so I need to look for those. Some parameter names also suggest images, such as `pngSrc` in `GetTranslation` and `TestTwoSymbols`. I am keeping this step to the type name so the change is easy to review, and those names can be cleaned up separately.

The class declaration itself needs the new name, along with every file that refers to it. That covers the serialisation helpers in this file, `PixelateEffect` (`AddAcceptType`, `ShiftLeftTest` and the scanners), the parser's public and internal entry points, `OptionalNode`, the local in `RunObservable`, and other files that probably use it too. The compiler will report any typed reference I miss, so the rename can be done in bulk. No logic, constants or byte layouts change.

Since behaviour must not move, a test should pin down output rather than names. I would parse a set of formulas that covers function calls with argument counts, the 255 function-id path in `TestServers`, ranges that write extra data in `PutDefault`, and tokens that trigger the 5-byte offset shifting. For each, the test should confirm three things are unchanged: the bytes from `ToHashtable`, the `length` value separating main data from extra data, and the text from `DrawImageTop`. It should also cover the recovery case, where an invalid formula still yields an empty token list instead of throwing.